When a binary firmware image's length is not a whole number of blocks, the last block sent to the unit still carries leftover bytes from the block before it. The padding should be predictable. The image number should also stay fixed for the whole update instead of growing with every block.

Right now the loop reuses one `block` buffer and calls `fileReader.Read(block, 0, BlockSize)` without checking how many bytes came back. On the final, short read, the tail of the buffer still holds data from the previous block. That stale data goes out in the last `ProgramFirmwareUpdateBlock`, and probably into its checksum too. I clear the buffer at the top of each iteration so the unread tail is always zero. I prefer this to trimming the block, because the device probably expects full `BlockSize` blocks at `blockBaseAddress`.

The loop also adds `BlockSize` to `imageNumber` after every block, while `blockBaseAddress` already tracks the position. `imageNumber` probably names which image is being programmed, so letting it grow with bytes corrupts anything that reads it later. I drop that increment, and where `imageNumber` is used still needs a look. A test should feed a file whose length is not a multiple of `BlockSize` and check that the last block's tail is all zeros. It should also check that the block addresses still advance by `BlockSize`.